The menu drawing code no longer compiles now that the game is being built against a framework that does not ship the XNA GamerServices assembly. The file imports a namespace that does not exist there and refers to a `CoreFighter` namespace that does not match the project's `Core_Fighter` naming. The semi-transparent black flash overlays on menu buttons and arrows also need to resolve to the byte-based colour constructor so their alpha means the same thing as before. The goal is a clean build with the menu hover/flash visuals looking exactly as they did.

Right now this file pulls in Microsoft.Xna.Framework.GamerServices and a `CoreFighter` namespace at the top. The class lives in namespace Core_Fighter. Nothing I can find in the menu-drawing code here uses GamerServices types. On the new target the GamerServices assembly is gone, so that using directive alone breaks the build. The `using CoreFighter;` line refers to a namespace spelled without the underscore. I need to check the project for any declaration under that exact name. If there isn't one, the directive is an error. Pointing it at Core_Fighter is redundant, since the file is already in that namespace, but it is harmless and keeps the intent readable. Dropping it outright would work just as well.

The more subtle part is the flash overlays. Every button and arrow gets a second draw with `buttonFlash` or `arrowButtonFlash`, tinted `new Color(0, 0, 0, someFlashAlpha)`. The alpha fields fade to give the hover or press effect. The main menu, campaign, options (sfx, music, difficulty arrows, player control buttons, key-binding buttons, save and done) and the character sheet done button all work this way. With integer literals for red, green and blue, overload resolution depends on the alpha field's type and on which Color constructors the framework exposes. On the new framework the set of overloads differs from XNA's, and a call like this can bind to an int or float overload instead of the byte one. That could make the call ambiguous. Worse, it could quietly treat the alpha on a 0–1 scale and wash the overlay out completely. I need to confirm what type the flash-alpha fields actually are. I expect they are bytes, given how they are used elsewhere.

My fix is to cast the three zero channels to byte, so every argument matches the byte constructor and the meaning of each alpha value is pinned. I considered switching to `Color.Black * (alpha / 255f)` or `new Color(Color.Black, alpha)`. Either would change every call site's shape and could alter blending if premultiplied alpha is in play. The explicit casts keep the call sites recognisable and the output identical. The other draw files are getting the same treatment. There, literal alphas like 240, 30 and 190 also get a byte cast, and the literal zero channel beside 240 is cast too.

There are edge cases to check. If any flash-alpha field turns out to be an int or a float, the byte casts on the RGB channels won't line up with the fourth argument. Overload resolution may then still pick a non-byte constructor, or fail. So I should check each field's declaration rather than assume. The colours drawn with named constants, such as MENUBUTTONCOLOR, REFITMENUBUTTONCOLOR and Color.White, are untouched by this.

Beyond this file, the GamerServices import needs removing everywhere it appears. The same goes for other assemblies absent on the new target, such as the XNA Net namespace and System.Windows.Forms in the main menu file. Any code that actually used those (guide dialogs, gamer tags, message boxes) still needs a look, because deleting an import only helps where nothing depends on it. The `Color(0, 0, 0, …)` pattern also recurs in other draw methods and should be made consistent across them.

There is no automated test for rendering here, so verification is mostly a build plus a visual check. The key thing to pin down is that a flash alpha of 0 draws nothing and a mid-range value draws a partially transparent dark overlay, not a fully opaque or fully invisible one. If I can add a small check, constructing the colour with a known byte alpha and asserting its A component equals that value would lock in the overload choice.